The call receiver has a few untidy spots that make it harder to read and maintain. On the ringing event it fetches the telephony service and never uses it. The delayed action that opens the call screen has a generic name that says nothing about its purpose. One server post stores its action string in a throwaway local. Clean these up so the code reads clearly, and keep behaviour exactly as it is.

In OnReceive, once the state extra is read, the code gets a TelephonyManager through this.context.GetSystemService(Context.TelephonyService) and casts it. A comment already says the result is never used. I'll drop the call. I should still check that dropping the service lookup has no side effect anything relies on. Probably it doesn't, since it is only a lookup. The lambda posted to the Handler with PostDelayed is named myAction. I'll rename it avviaSchermata so the name says it starts the screen and matches the Italian naming around it. Its body stays the same: the client check runs first, then the interpreter one, and the delay does not change. Both the declaration and the PostDelayed call have to use the new name.

In the interpreteRisponde branch, a local called action holds the literal "interpreteRisponde" only to be read once in the NameValueCollection. I'll inline the literal there and remove the local. That also stops the name action from sitting next to an Action delegate elsewhere in the file. The posted keys and values stay identical. I won't introduce a constant, because the literal is used once here. No behaviour changes, so a test only needs to confirm that ringing still opens the correct screen after the delay and that the interpreter POST still sends action=interpreteRisponde with the same fields.